The random-between function's Evaluate method stores its two bounds in bound1 and bound2. Their order is the reverse of the formula's argument order, so a reader cannot easily tell which is the upper limit and which is the lower. The function should behave exactly as it does today, but the variables should be clearly named after the lower and upper bounds.

Evaluate pops the upper bound first, because it is the last formula argument, and stores it in bound1. It then pops the lower bound into bound2. Both are converted with ToInt. If bound1 is less than bound2, it returns #NUM. Otherwise it returns random.Next(bound2, bound1 + 1), and the + 1 is there because Next excludes its upper limit. The logic is correct, but the numbered names read backwards against the argument order. That makes the comparison and the Next call easy to misread. I am renaming them to upperBound and lowerBound, and updating the NOTE comment to match, which is the same kind of renaming being done in the other calc functions.

I am keeping the pop order, the error checks and the comparison unchanged, so this is only a naming change with no change in behaviour. Tests should confirm the existing behaviour: when lower is greater than upper the result is #NUM, when the bounds are equal that value is always returned, and the upper bound itself can be returned.